The count/damage-barrier status class still builds its damage-state results from the old nested hit-state values on DamageData (DamageBarrier, DamageOne, DamageHalf, DamageBarrierSilent), and its element loop is bounded by ElementType.Max. The shared enums have been reorganised: damage outcomes now live in a project-wide damage-state enum, and the element enum's members were renamed. Until this class is moved over, it does not build against the rest of the project. The barrier should keep returning the same kinds of result as before: full block, one-point damage, cut damage, and silent block.

Right now the barrier's damage-state method starts by assuming a full block, using DamageData.HitState.DamageBarrier. If the hit comes from an action skill and skillBlockType is below BlockType.Max, or else if normalBlockType is below BlockType.Max, it switches to DamageOne for the DamageBlock and DamageCount types and to DamageHalf for any other type. When IsMuteHitSE says the hit sound should be muted, it switches to DamageBarrierSilent. A co-op check then returns early for mirror characters when the state is still the full-block value and Damage is under DamageLimit. IsMuteHitSE bails out unless the state is DamageOne. HasWeakElementForCount loops up to Refer.ElementType.Max. Those names no longer match the reorganised enums, and the sibling classes are being moved to the new shared DamageState enum in the same way, as the HP barrier class already is with CancelDamage and Damage.

The fix is a one-to-one rename that keeps the meaning the same. DamageBarrier becomes DamageState.CancelDamageAndGurd, DamageBarrierSilent becomes CancelDamageAndGurdSilent, DamageOne becomes DamageOnePoint, and DamageHalf becomes DamageCut. The element loop bound becomes Refer.ElementType.MAX, the same upper bound the other element loops now use. I keep the identifiers exactly as the enum spells them, including "Gurd", because fixing that spelling belongs to a separate change. I am not touching the branching or the co-op early return; only the constants change.

The risk is in the values. The method returns an int, and that int probably travels to callers and over the network in co-op. If DamageState's numeric values differ from the old HitState ones, every consumer that compares against these results has to move to DamageState in the same step. Otherwise a mixed comparison would silently misclassify a hit, for example as a non-silent block or a plain hit. I still need to check the readers of this return value, and the code that works out what the counterpart of the silent state means, to confirm they use DamageState. The co-op early return only compares against the full-block value, so it has to use the same renamed constant. The loop bound MAX also needs checking: it should cover the same elements that Max covered.

A test should pin down the full mapping. With no block types set, the result is the full-block state. DamageBlock and DamageCount give one-point damage, and any other type below Max gives cut damage. A muted one-point hit gives the silent state, and a cut hit is never muted, since IsMuteHitSE only goes on to its checks for one-point hits. HasWeakElementForCount should still see every element, and the mirror co-op case under the limit should still return 0.